In the field menu's Tactics screen, after a member's tactic is set by keys, the cursor can move past the member rows that are drawn (all members, then each one). Confirming there can overwrite an unrelated script variable. Choosing the "all members" row also seeds its tactic from the wrong entry. The cursor should stay on the drawn rows so that a confirm changes only tactics.

When a row is picked, the code sets selSys and seeds selEqu from scr_hensu[1013+scr_hensu[269+selSys-1]]. For selSys 0, the "all members" row, that index reaches back to scr_hensu[268], which belongs to something else. So I start that row at tactic 0. After the tactic is written, the member cursor is re-created with sel_ctrl_sub_init(app, 0, app.selSys, 5, 1, 1), a fixed count of 5. With a smaller party the cursor can land on rows that do not exist. Picking one of those probably sends the lookup into a neighbouring variable, and the write that follows goes through it. The count should be app.player_max+1, the same rows the screen draws. I am not going to clamp selSys at the write, because fixing the count solves the real cause.

The test opens the menu and enters Tactics. It picks the first member and steps its tactic down once, then checks that the value rose by one. It then moves down twice and confirms again. It asserts that selSys stays within 0..player_max and that a guard value of 77 in scr_hensu[1012] is still there.